After the alarm grid is hidden and then shown again, its periodic timer (zone and reference checks) never restarts, so those checks silently stop for the rest of the session. Showing the grid again should bring that periodic checking back, just as it runs after startup.

In StartQueryAlarms, the query and the alarm-list lock check run only while m_OnHideFlag is false, meaning no OnHide has happened since startup. timer3.Enabled = true sits inside that same block. Once OnHide has happened, OnShow only reactivates suspended subscriptions and timer3 stays off. That is why the zone and reference checks die after the first hide. I don't want to clear m_OnHideFlag or rerun the whole query on show. That block also handles timer4 and m_ReSubscribeAlarms, and the query is meant to run only once. So I move just the timer3 enable out of the guard, so that it runs on every call, and I update the comment to match.

In the existing test that hides selected rows, I drive OnHide then OnShow through IRuntimeEvents. Then I read the private timer3 field by reflection and assert that it is enabled. The test should also still check that the event sequence stays "Startup OnChange ShutDown". I should probably check whether timer3's tick handler tolerates running after a hide/show cycle.